The console client breaks when the service returns nothing or when input runs out. A null client descriptor crashes the first printout. A null device list crashes it too. If stdin closes, for example with piped input or Ctrl+Z/Ctrl+D, the device-index prompt and the command loop keep prompting forever instead of stopping. The client should print a clear message when there is no descriptor or no device list. It should leave cleanly once input ends, so it can be scripted and does not hang.

Right now the client calls ToString on the result of GetClientDescriptor and ToList on the result of GetDevices without any checks, so a null from either one throws. The device-index prompt passes Console.ReadLine straight to int.TryParse. At end of input ReadLine returns null, TryParse fails, the index becomes -1, and the range check rejects it. The prompt then repeats with no end. The command loop behaves the same way: its condition needs a non-whitespace "exit", so a null command never breaks, and the comment even says so.

For the descriptor I use a null-conditional call and a fallback text of "No client descriptor found!", because a missing descriptor is only informational and the run can go on. A null device list is different. With nothing to choose from, I print "No devices found!" and return. An empty but non-null list still falls through to the prompt, and I am leaving that alone. For the index prompt I read the line into a variable and return on null before parsing. That keeps the -1 path for input that is present but unparsable. In the command loop I add a null check ahead of the existing test so a null line breaks the loop, and I update both comments to match.

Tests should cover these cases. A null descriptor prints the fallback text. A null device list prints the message and exits. Closed stdin at the index prompt returns instead of looping. Closed stdin at the command prompt breaks the loop. "EXIT" still exits and " exit" still does not.